Spawning of particles and enemy objects goes through a scattered set of entry points on `Global`. This file calls `Global.instance`, and other classes call `Global.lks`, `Global.Show`, `Global.Instance`, `Global.GameSystem` and `Global.GameSceneMgrT`. The result is inconsistent and hard to follow. All object spawning and despawning should go through one prefab-manager accessor, so gameplay scripts share a single, predictable pooling path.

Right now `SpecialWeapon` reaches the pool through `Global.instance`. `Warnig` and `PrepareShot` call `ParticleSpawn` with a position and rotation. `Shot` spawns the laser particle. The throw loop calls `EnemySpawn` for each thrown object and `ParticleSpawn` for its particle. Other scripts do the same job through differently named members, including `Global.lks`, `Global.Show`, `Global.Instance`, `Global.GameSystem` and `Global.GameSceneMgrT`. Some of these probably point at the same manager under different names. That makes it unclear which one owns pooling and makes it easy to pick the wrong one.

I'm routing every spawn and despawn through `Global.PrefabMgr` instead of adding yet another alias or keeping `instance` around as a forwarder. A single name removes the ambiguity. The call shapes stay the same: `ParticleSpawn(transform)`, `ParticleSpawn(transform, pos, rot)` and `EnemySpawn(transform)`, so argument lists and the null checks on the returned object don't change. In this file that means replacing each `Global.instance` call with the same call on `PrefabMgr`.

The same sweep has to cover the other scripts, including preloaded prefab references (`m_PrefabPool` becomes `PrefabMgr.preloader`) and the separate utility accessors (`Global.lky` and `Global.Utils`), which become `Global.Util`. Whether `PrefabMgr` exposes exactly these overloads still needs a check. A test should confirm that special-weapon warnings, shots and thrown objects still spawn from the pool at `shotTransform.position`.